The generated API interfaces, such as IAdminToolsApi and IAnnouncementApi, declare their no-payload calls as returning Unit. The rest of the generated code and callers expect these calls to use the same empty-result type everywhere. The interfaces need to be brought into line so that all of them agree on one result type.

In IAdminToolsApi, LogUnexpectedExceptionAsync returns Task<Unit>. The announcement and alliance interfaces do the same for their fire-and-forget calls, for example IncrementCollaborationCounterAsync, DecideWishAsync and the alliance board item calls. Each of these carries a request but gets nothing meaningful back, so Unit only marks an empty result. The aim is for every empty-result call to use the same type, and I'm settling on System.Null. Spelling it out fully in the interface files avoids relying on whatever using directives the generated header happens to have.

Other files need to change with this. The client and server files that implement or call these interfaces probably need a using System directive so that the short name Null resolves there, and I'm adding that directive at the top of those files. Any remaining references to Unit as a return type still need a check, because a mismatch would stop implementations from compiling. A build check should confirm that every implementation of these interfaces still compiles. A test should confirm that the calls complete and return the null result, with no failures when the response is deserialized.